Pulling to refresh twice in quick succession on the group list, or while the co-worker list is still doing its own first refresh, can leave the stored groups or members mixed up or duplicated. Each refresh should cleanly replace what is stored, however many overlap.

Today each group or group-user download runs inside TaskQueue. Once the response arrives, it deletes the stored rows for the tenant or group and then inserts the new ones. The old comment claims downloads and rewrites never run in parallel. The queue probably admits several jobs at once, though, so two refreshes can interleave as delete, delete, insert, insert and leave every row twice. Making TaskQueue one-slot would also serialize the downloads, which is slower than needed. Instead I want only the delete-then-insert step to go through a one-slot queue while downloads stay concurrent. Announcements need the same treatment.

The tests should provoke the overlap. In the group list test I run RefreshCommand twice in one main-thread call. For co-workers, I wait until GroupUserListPage is printed so both extra pulls overlap the page's own refresh. WaitForNames then has to see exactly the expected names, presumably with no duplicates. The harness should also fail on a printed crash during any wait, not just during printed-text waits.